The shunt-calibration dialog has two faults. If the operator changes a shunt and then switches to another program, the changed shunt is not put back on the program being left, so calibration survives on a program the dialog no longer controls. The SWITCH input labels also never change colour, whatever the inputs are doing. Every shunt the operator touched should be back at its read value before any program change, and the four SWITCH labels should reflect the real input state.

Today, when bSetNewProgram is set, the loop sends PRNR! straight away and clears the flag once that succeeds. Shunts are only put back after the loop ends, so any DMSH change made before the switch stays on the old program. I'll restore them just before PRNR!. For each channel where IsDms(kanal[n]) holds and the combo index (cboShunX, cboShunY1, cboShunY2) differs from oldShunX, oldShunY1 or oldShunY2, I send DMSH! with that channel and its old index. I'm doing this here rather than folding it into the end-of-loop restore because the end-of-loop restore only ever sees the last active program. The comment on that restore now says the value is the one read for the active program, not the one read at start. I still need to check that the old-shunt fields are re-read after each program change. Otherwise the next restore would use stale values. If PRNR! fails, the flag stays set and the next pass sends the restores again. That should be harmless, since each one sets the same value.

The SWITCH bug is plain masking. s3 is a byte, and the code tests it against 256, 512, 1024 and 2048. Those masks can never match, so the SWITCH labels keep their default colour. The four inputs sit in the lowest four bits, so the masks become 1, 2, 4 and 8.

A test should check two things. First, that switching programs after a shunt edit sends the DMSH! restore before PRNR!, and only for DMS channels whose index actually changed. Second, that an s3 value with each low bit set lights the matching label, and only that label.